Two code generation bugs produce wrong results. Converting a 64-bit value to Bool or Bit can yield false for nonzero values, because only some bits are considered. A jump-table switch sends in-range selectors to the default branch and out-of-range ones into the table. Both need correct behavior.

For the 64-bit to Bool/Bit conversion, the comment says the low word must be combined with the high word so the result reflects the whole value. The code combines them with Operator.And on tcDWord, so a value like 1 (high word zero) turns into zero and converts to false. Any nonzero bit in either half should make the result true. That calls for Operator.Or. The same And-then-convert path is used whether tcFrom is signed or unsigned. Or still yields zero only when both halves are zero. A test should cover values with only the low word set, only the high word set, both set, and zero.

In the jump table, RegJTMax holds jt.Length - 1. The comment says an index below Start wraps to a large unsigned value and should also go to the default branch. The current jump to labelEnd uses Operator.Less, so every valid index except the last goes to default and out-of-range ones fall through into the table. The unsigned comparison needs to be Greater. Tests should check the first and last cases, one past the end, and a selector below Start.